In Cost Adjustment Entry, failures in two handlers are silently swallowed. One handler creates a new record and moves focus into the list grid. The other keeps the tree node expanded after an update. If either throws, including when a save fails on the server rather than being refused, the user sees nothing and can believe the transaction went through. Real errors should be reported to the user. The harmless case of no active row or node should not raise a spurious error.

Both handlers wrap their work in a bare catch with an empty body. In the new-record path, when the "list" sheet is selected, the code focuses ugdList and assumes GetNew left an active row. It activates the PartNum cell and enters edit mode. A comment in the code admits that a missing row, or any other exception, is silently eaten. The update path works the same way: it sets EpiTreeView.ActiveNode.Expanded to true and discards whatever goes wrong, including failures thrown out of the save itself.

I want the catch blocks to catch Exception and pass it to ExceptionBox.Show so real failures reach the user. That makes the null dereferences dangerous, because they would now surface as confusing errors. So I guard them explicitly. Focusing the PartNum cell only happens when ActiveRow is non-null. When GetNew fails it has probably already explained why, so a missing row just means there is nothing to edit. Expanding the node only happens when ActiveNode is non-null.

A test should pick a valid reason, make the server fail during the save, and click SaveTool. It should then assert that the server's error text shows up in the screen's messages and that TransactionPosted stays false. The existing assertions for a refused save should stay in place.